NES Game Genie codes do not convert correctly in either direction. Decoding a letter code such as SXIOPO should give 91D9:AD, and encoding an address, value and optional compare byte should give back the same six- or eight-letter code. Both forms need to round-trip reliably.

When the letter code is decoded, `Value` is assigned with a plain `=` for its high nibble. That probably discards a bit set into `Value` earlier in the decoder. One address mask, 0b1000_0000_0000_000, has only fifteen digits, so it picks bit 14 instead of bit 15. The encoder has the matching fault: it masks `Address` with 0b1_1100_0000_0000, which takes bits 10–12 rather than bits 8–10 before shifting them into the low three bits. I'll fix these three expressions where they are, turning the assignment into `|=` and correcting both masks, instead of rewriting the bit shuffling. The rest of the layout probably already matches the code format.

The test should check SXIOPO decoding to 91D9, AD, no compare, `RomPatch`, with both `ToString` forms. It should check that "91D9:AD" encodes back to SXIOPO, and that the eight-letter SXSOPPZO round-trips through the constructor taking address, value and compare 0x12. It should decode AAEAULPA to 8B03?01:00 and confirm that an address below 8000, such as "1234:56", throws.